The class sort tabs in the item list decode the tab id as a unit type rather than a class. If those numeric values differ, a tab can select the wrong class or fall through to "all classes". Tab ids should be read as class codes so each tab filters its own class.

OnEnableTab currently casts the incoming int id to eUNIT_TYPE and switches on its KNIGHT, HEALER and HUNTER members. It then calls OnSelectedSortTab with the matching eCLASS value, and every other id selects all classes. This only works if eUNIT_TYPE and eCLASS give those members the same numbers. I can't confirm that here, and the sort call itself takes an eCLASS. So I'll cast to eCLASS and match on eCLASS.KNIGHT, HEALER and HUNTER, keep the default branch, and update the comment to say ids are class codes.

I'm not adding a translation table between the two enums, because the handler's output is an eCLASS anyway. What still needs a look is which ids the tab setup actually passes. If they are unit-type values, they have to be class codes after this. A test should check that each class id calls OnSelectedSortTab with that same class, and that any other id takes the all-classes path.